Several serialization paths build expressions that do not match their declared field sizes. Integer members written to one-byte fields are range-checked as unsigned, but they should be checked against the signed one-byte range. Members written as doubles are not actually widened. One-byte enums in four-byte fields emit only one byte. Unsupported widths such as 3 fail while the expression is being built instead of yielding nothing. Single-byte array elements can have the wrong type for the byte buffer. Serialized output should match each field's declared size and type.

I am looking at the one-byte integer case first. For byte, short, ushort, int, uint, long and ulong members it currently does a checked conversion straight to byte, which accepts 0..255. I want these fields treated as signed. So I will do a checked conversion to sbyte, which bounds the value to -128..127 and throws outside that range, and then an unchecked conversion to byte to reinterpret the bits. A test should show that -1 encodes as 0xFF, that 127 passes, and that 128 and -129 throw OverflowException.

The double path has a plain bug. The code converts `member` to `memberType`, which changes nothing, so `BitConverter.GetBytes` picks the float or integer overload and returns the wrong number of bytes. Converting to `typeof(double)` makes it always produce eight bytes. In the four-byte enum case, sbyte- and byte-backed enums return a one-byte checked conversion early. I will instead set `value` to the member widened to int and let it fall through. The following checks test for other underlying types such as ushort, so the byte-sized case will probably reach the final `GetBytes` call and yield four bytes. I want a test confirming that length.

At the end of that method, `value` is still null for combinations that are not handled, such as width 3. Passing null to `Expression.Call` fails when the expression is built. I will return null instead. The callers that consume this result still need a look to make sure they handle null rather than dereferencing it. Finally, when `elementSize == 1`, assigning `lepress` into the byte array fails whenever its type is not byte, because `Expression.Assign` requires matching types. Wrapping it in a conversion to byte fixes that, and a single-byte element array round-trip should cover it.